The OLED button coupling state, IsCoupled, is compared against bare integers 0, 1, 2 and 3 in the input-description form, the button-edit form and the OLED table's coupled-button lookup. Nobody reading `case 2` or `IsCoupled != 0` can tell which coupling it means without tracing getCoupledButton. This makes the coupling UI logic hard to review and easy to get wrong. The comparisons should read by meaning: uncoupled, coupled to the right, coupled below, or the slave half of a pair. Behaviour must stay exactly the same.

Today the switch on IsCoupled in the input-description form uses case 1 to check and enable the horizontal box and lock the vertical one. Case 2 does the reverse. Case 3 handles a button that is the partner of another: it shows the current orientation's box checked and locked, or it scans for the button whose getCoupledButton result is this one and mirrors whether that button's IsCoupled is 2. Case 0 is the uncoupled path, gated by ButtonCanCouple. The meaning of each number exists only in getCoupledButton in the OLED table. There, 0 and 3 return null, 1 maps to index + 1, and 2 maps to index + 2 or index + 4 depending on mVertical.

I am giving these values names on OLEDButton (COUPLE_NONE, COUPLE_RIGHT, COUPLE_BELOW, COUPLE_SLAVE) and using them everywhere the raw numbers appear. That covers this switch, the inner check for 2, getCoupledButton, the coupleNr computation in the other form, and the many `!= 0` / `!= 2` checks in the button-edit form. I am using const ints rather than an enum so that IsCoupled keeps its type. A C# switch accepts const fields as case labels, so no casts are needed and serialized values stay untouched. An enum would force a type change across saving and loading code, which I would still need to check.

The values have to be exactly 0, 1, 2 and 3, or every comparison silently changes meaning. I should look for any remaining raw literals compared with IsCoupled elsewhere in the project. A test should pin the constant values and check that getCoupledButton still returns null for NONE and SLAVE. It should return index + 1 for RIGHT, and index + 2 or index + 4 for BELOW depending on orientation.